In the crafting progress bar, the field holding the total crafting duration is called `timeLeft`. It is never decremented, so the name misleads anyone reading the progress math. It should be renamed to say what it holds, as part of a wider naming cleanup.

In `CraftingProgressBar`, the event handler stores `craftingProgressBarEvent.timeToCraft` into `timeLeft` and records `initialTime`. Each frame, `Update` computes `(Time.time - initialTime)/timeLeft` as the fill fraction. The value is the full duration and stays fixed for the whole countdown. So "time left" reads as if it counts down, and someone could "fix" the formula wrongly. Renaming it to `timeToCraft` matches the event field it copies, and the division then reads plainly as elapsed over total. I keep it as a rename and do not change the formula.

The field is private, so only the declaration, the assignment and the division need updating. Behaviour is unchanged, including the existing comment that a zero value divides by zero and ends the bar at once. The same pass renames unclear locals and parameters in other scripts. A test only needs to confirm that the fill fraction and percentage text still track elapsed over total.